Sending the shop name to a network scale that has not connected yet does not tell the user to connect first. It probably fails, because the scale is looked up by its serial port name. The user should get the usual prompt to connect to the scale instead.

Today the handler takes the scale's index in solriVel.solriVels from p.ComPort.Substring(3) for every scale. For a network scale the port name probably does not hold a number, so the conversion likely throws. Even when it does not throw, the index does not point at that scale. Deriving an index from a port name that means nothing for a network link is the root cause. So for ConnectionType 1 I look the scale up by matching addressIP against p.MahakScalIp, skipping null entries. When nothing matches, the index is -1. Serial scales keep the "COM" digit, now read as a single character. I wrap the existing condition with scaleID >= 0 so that -1 never reaches the array.

I still need to check that the path taken when the condition fails shows "لطفا ابتدا با ترازو ارتباط برقرار نمائید.", because the test depends on it. The test extends the existing network-scale test. After the scale is selected by its address, it clicks ToolStripMenuItem_Sayer1 before the delete and asserts that this message appears in Messages.